The monitoring gauge controls swallow Resize and SizeChanged: anything subscribed to those events never hears about size changes. Reading the unit caption value through the property lookup also changes which caption is currently selected. Both should behave like normal, side-effect-free controls.

Today the gauge's OnResize and OnSizeChanged overrides only set drawGaugeBackground and call Refresh. They never call the base methods, so the Resize and SizeChanged events are never raised to subscribers, and any base-class handling tied to those overrides is probably skipped too. The fix is to call base.OnResize(e) and base.OnSizeChanged(e) first, then keep the background reset and repaint. A sibling control in the same namespace has the same gap. Its comment even says Resize subscribers are not raised, so it needs the same base call and an updated comment.

Separately, the _PSUNIT_CAPTION_PROPERTY_NAME branch of the lookup sets CaptionIndex to 0 and then reads CaptionText. That is a getter that mutates state: just reading the unit caption resets the caller's caption selection. I read captionTextsArray[1] directly instead. Position 1 is probably where the unit caption lives, but I need to confirm that mapping against how CaptionIndex selects into the array. Tests should check three things: a Resize or SizeChanged handler attached to each control fires on resize, the gauge still repaints, and reading the unit caption leaves CaptionIndex unchanged.